Several tests in the suite assert on incidental behaviour rather than on anything the game promises. Examples are the exact contents of the Alpha game config, the literal marker strings that hidden config text comes back as, and the fact that those strings parse as no value. They break whenever that placeholder data changes and say nothing useful about correctness. I want these assertions out of the suite, so that it only guards behaviour we actually intend to keep.

Two tests in this file pin down config internals. GetConfigAlpha_BuildsEachSubConfig checks specific button flags (100 enabled, 303 disabled), a drop-list bank count of 9, and event dates of 2, 4 and 6. It also checks a non-null chat config and a Status of 1, and expects both lucky wheel configs to be null because their texts are hidden strings. Its helper EConfigTypeAlphaUrl rebuilds the asset bundle URL from the Alpha DomainConfig prefix, the first six characters of Application.version and a literal marker. That helper would throw on a version string shorter than six characters. HiddenString_ComesBackAsItsIdMarker_AndParsesAsNoValue asserts that VqzEventRule equals a literal marker, that VqzEventTime differs from it, that LuckyWheelConfig.GetConfigOutCircle returns null, and that deserializing the event time yields null.

None of this is a contract. It only records the current placeholder values. Rewriting the tests with fresh values would only freeze the next set of placeholders, so I'm deleting both tests and the helper. ProbeSingleton and the BCEngineAes round-trip test stay. The same reasoning applies to other files: the signed-out lucky wheel test, the VQZSlot.ParseLines and CowboySlot.Evaluate assertions, the server-time wait and the exact prize check go too. After the deletion I still need to check whether the JsonConvert, List and Application usings here are still needed.